The master's bus-mismatch state is stored and read through accessors named as if they meant "is started", backed by a field called m_redundant. Callers that check for a bus mismatch read as though they check whether the master is running. That misleads anyone maintaining scan, slot-reading and slave-setup logic. The accessor names and the field should say what the flag actually means.

In the scan-result handling, the mismatch value is compared against GetIsStarted(). When it changes and inspector handling is off, EWrnBusMismatch is raised if the new value is true, and the value is stored with SetIsStarted(). Those accessors wrap m_redundant. Every other reader treats the value as a bus mismatch: the IsBusMisMatch property, the guards around ProjectTemplateScan, InitSettingsOfNewEniSlaves, ScanForPdos and CheckLrwSettings, and the startup reset. So the behaviour is consistent and only the names are wrong. That is risky, because the slot-entry reader's comment says "only read while the master is not started", which matches the name rather than the meaning. That comment probably needs a look.

I will rename the getter, the setter and the backing field together to GetIsBusMismatch, SetIsBusMismatch and m_busMismatch, and update every call site. The comparisons and the transition-only warning stay exactly as they are. A separate property would keep two names for one flag. GetIsReady/m_redundantLock look similarly misnamed (line-crossed), but that belongs to a separate cleanup. A test should confirm that the warning fires once per false→true transition and not when inspector handling is active.